The drawing info list cannot be loaded from the database yet: it has no fetch, so asking for a project's or a job's drawings returns nothing. It should load them honouring the exclusion flags and optional drawing ids, and then optionally load secondary data.

The list class has criteria carrying Project, Job, ExcludeIndependentDrawings, ExcludeModelHostedDrawings, DrawingIds and LoadSecondaryData, and it already has a load-secondary-data region. What it lacks is the server-side fetch that fills it. The sibling lists (the lite and nano drawing lists) are getting the same kind of fetch. They all go through DrawingInfoDto.Load, so I use that same shared query rather than writing another EF query here. I resolve the project with DrawingInfoDto.GetProject from the criteria's project or job. I set ProjectId, and I set JobId only when a job is given. Each dto becomes a child through DataPortal.FetchChild<DrawingInfo>.

I pass DrawingIds straight through. List-changed events stay suppressed and IsReadOnly is lifted only while adding. LoadDrawingSecondaryData runs after the context is disposed and only when asked for, because it runs its own query. Tests should cover a job versus a whole project, both exclusion flags, filtering by ids, and that the list ends up read-only.